The training-exercise view model no longer builds. It still uses old member names for shared enumerations such as series type, training stage, 1RM type, max-HR type, quantity IDs, training defaults, target basis and client adjustment. Those names no longer match the model's enum definitions, and sibling view models each use their own variants. The screen should compile against the current enum names and behave exactly as before. That means the same default selections, the same 1RM and max-HR suffixes, the same series defaults and pauses, and the same option order in the combo boxes.

Right now this view model refers to enum members that the model's enums do not define under those names. It uses SeriesType.StrengthSeries, TrainStage.TRAIN, OneRMType.InputValue and LowerBorder, MaxHrType.Conconi, Custom and Formula, QuantityID.HR and Value1RM, TrainingDefaultEnum.Pause_Strength_Standard and Series_Cardio_Standard, TrainingTargetBasis.Relative, and TrainingClientAdjustment.TRUE/FALSE. The neighbouring view models show the same drift, but each with different guesses: one has OneRMType.TestResult and MaxHrType.Value220MinusAge, another has TrainStage.Training and SeriesType.StrengthTrainingSeries. So the problem is not one stale file. Every consumer has to settle on the names the enums actually carry: SERIES_STRENGTH/CARDIO/MILL/MOTION, TRAIN_POWER with WARMING_UP and COOLING_DOWN, TEST and DEFAULT, CONCONI/MANUAL/FORMULA, HR_BPM and ONE_RM, STRENGTH_PAUSE, CARDIO_PAUSE, STRENGTH_SERIES, CARDIO_STEPS, TEST_RESULT, and UNLIMITED/LIMITED.

I map each old name to the member with the same meaning. I don't touch the surrounding logic. Relative becomes TEST_RESULT, because it selects the relative defaults from GetDefStrengthRelativeValue and GetDefHRMaxRelativeValue. TRUE and FALSE for client adjustment become UNLIMITED and LIMITED, kept in that order in InitialiseClientCanAdjustOptions, and I update the doc comment to match. Custom max HR becomes MANUAL and still shows the custom string. InputValue becomes TEST, so the test date still appears. LowerBorder becomes DEFAULT, so the default note still appears. For series counts, strength reads STRENGTH_SERIES, while cardio, mill and motion all read CARDIO_STEPS, just as they all shared one cardio setting before. Pauses read STRENGTH_PAUSE and CARDIO_PAUSE. I could have added obsolete aliases to the enums so the old names keep compiling. That would leave two vocabularies alive and hide the inconsistency, so I'd rather fix the call sites.

The file already imports LorraZo.Model.Enums statically. I still add explicit using aliases for TrainingTargetBasis and TrainingClientAdjustment. Probably another imported namespace exposes a type with the same simple name, and the aliases pin the model's enum. The sibling view model gets the same pair of aliases, so the files stay consistent. I should still check which clash prompts this.

There are some edge cases. The initial values of the out-parameter locals go from OneRMType.Unknown to TEST and from MaxHrType.None to CONCONI. Get1RM and GetMaxHr overwrite both, so the value before the call doesn't matter. The fallbacks do matter. _defaultSettingTrainingBase, _defaultSettingClientAdjust and the null-stage return in the stage value property now yield TEST_RESULT, UNLIMITED and TRAIN_POWER. Each is the renamed counterpart of the old fallback, so behaviour is unchanged. InitialiseOptions still overwrites the first two from stored defaults. One thing needs checking: if stored training defaults or saved exercises persist these enums as integers, the underlying numeric values must match the old ones. Otherwise existing data would decode to a different member.

Other consumers need the same treatment. I can already see the quickstart view model (ErrorCodeApp.NONE, TRAIN_POWER, SERIES_*), the training-defaults settings view model (STRENGTH_TRAIN_BASE, HR_TRAIN_BASE and so on, default basis TEST_RESULT), and the exercise-detail view model. There are probably more, and StringLibrary.GetTrainingClientAdjustment has to accept the renamed members.

A test should pin down a few things. GetDefNumSeries returns the STRENGTH_SERIES default for strength and the CARDIO_STEPS default for the other three types. The 1RM string carries the test date for TEST and the default note for DEFAULT. The max-HR string uses the Conconi, custom and formula labels for CONCONI, MANUAL and FORMULA. A null stage selection reports TRAIN_POWER. The client-adjust options list UNLIMITED before LIMITED. Beyond that, a clean build of the whole solution is the main check.